After a page finishes loading, the data savings figure on the browser's quick link can differ from the one on the data usage page. Both should show the same percentage. The quick link should also be current when the user navigates back to a page.

When PAGELOAD_DONE arrives, the handler sets e.PayloadSize by adding up payload.DataHttpResponseHeaders, DataChunkHeaders, DataMainDocument and DataImages. It adds 1023 before dividing by 1024, so the total is rounded up to whole KB. The page's data counters turn the uncompressed size into KB by truncating. Rounding up on one side and truncating on the other skews the received count against the uncompressed count, so the savings percentage drifts. I will drop the +1023 so both sides truncate and a page is counted in the same KB on each. I also need to update the comment so it no longer says "rounded up".

I'm not adding rounding to the uncompressed side instead, because the data counters' rule probably lives elsewhere and other code may depend on it. One side effect: a page under 1 KB now counts as 0 KB received.

In the page's navigation code, App.updateDataSavingsPercent() moves up so it runs early on every navigation, next to the other UniversalBar setup, instead of later after the orientation handling. That way the quick link is refreshed when returning via back.

The test should do three things. Load a gallery page, then the home page, and go back twice. Read a nonzero percentage from the quick link note. Then check that the data usage page shows the same value after tapping "data savings".